The permission checks on the bio subject routes are not pinned down by tests. Today the subject tests only cover search by identifier, the deleted-subject case and a viewer being refused a subject read. Nothing checks who may delete a subject, read its identification document, or run a 2D face authentication against a subject. Add coverage for these. The subscription Admin should be able to delete a subject and read its document, and a viewer should be refused both. A bio reader such as CredentialRequester should pass the 2D authentication check, and a viewer should be refused it.

BioSubjectsController is already exercised through the `controller<T>` helper with a scope and a role. The existing test reads a subject as the default caller and shows that a viewer gets a ForbiddenException on Get. The remaining routes matter for access: Delete, GetIdentificationDocumentBySubjectId, and BioAuthenticationsController.Authenticate. None of them has a test saying who gets through. The role service's doc says Admin and CredentialManager differ only in member permissions. That now has to extend to subject deletion and identification documents, so a test should show that the Admin holds both.

For each route, the test pairs a refusal with a pass. The viewer case only needs to assert ForbiddenException. The pass case needs care. I don't want to build a full identification document or a real face match just to prove the check let the call through. Instead I make the call fail past the permission check with a known ApiException code. For a subject with no document, that code is ErrorCodesV2.BioSubjectIdentificationDocumentNotFound. For authentication against an identifier with no subject, it is ErrorCodesV2.BioSubjectNotFound. If either call threw Forbidden, the ThrowsAsync<ApiException> assertion would fail, since xUnit's ThrowsAsync matches the exact exception type and not derived types. For Delete I go one step further and read the row back through dbAsync. The subject should still exist and its DateDeleted should be set, which matches the soft delete the class summary describes.

For authentication I use Roles.CredentialRequester rather than the default Admin. The point is that a bio session reader, not only an Admin, may authenticate. The request carries a BioSubjectReference with an identifier and an empty FaceImage. This probably reaches the subject lookup before any image validation. If validation of the empty image runs first, the expected code would differ, so I need to confirm the order in the controller or service. The new request types need the Api.Bio and Api.Bio.Authentications usings.

There is one edge case. The identifier is the same in both tests. Each test presumably runs on its own fresh host, but that deserves a quick look so the authentication test cannot find the subject the delete test created. The class summary also needs a line on the new rules: deletion and documents belong to the Admin, 2D authentication to the bio readers.